Several behaviours the job tests should guard are not pinned down, and some are wrong today. In Arabic, the power unit beside the running total is not shaped the way the cost labels are. After the window is resized and the game reloads, the spud guns and launchers from the old scene seem to carry over and keep changing the sun's mass. A click on a button inside a panel that is faded out still goes through. The section width is only loosely checked. I want the tests to hold the exact layout and these fixes in place so that they do not regress.

HoldResources.UpdatePower writes currentPowerUnit[Localise.languageInt] straight into staticUnits. For Arabic, everything else passes through ArabicFixer.Fix, including the costSpan that the Arabic job test already compares against. So the unit next to the power total is the one Arabic string left unshaped. The fix goes in UpdatePower: shape the unit when the language is "AR". In the job test I only need to assert that U.staticUnits.text equals ArabicFixer.Fix(unit), in the same place that already checks the cost text.

The resize case worries me more. A resize rebuilds the GameController, and GameScene resets physObjects on a fresh load. PotatoProjectiles keeps static lists, though: spudguns, potatolaunchers, guns, launchers and lasers. Nothing seems to clear them, so entries from the torn-down scene probably survive and keep affecting the sun. I'd rather clear them in the same fresh-load block than work out which consumers tolerate stale entries, because that block is already where per-scene static state gets reset. To pin it down, WindowResize needs real weapons in play. I'll launch with enough power, open the System Peeker, buy the PlanetBooster and the spud gun, then resize. After that I record sol.rb.mass, wait six seconds, and expect the same value. It has to be exact equality. A range would hide slow drift.

While I'm on projectiles: the firing test should also check that each laser's side mesh (the first child of laserSides) has a material alpha below 0.5 at that point. That keeps the lasers faint and not solid.

For clicks, the test harness invokes onClick on any active button it finds, even one under a CanvasGroup that is not interactable or does not block raycasts. That is how a faded-out Thing Maker can still be "clicked". The harness should walk up the parents and refuse such a click with an error line. ThingMakerIdeaListerTabs is a good place to prove it. I'll launch with power 10 so that ItemSolar would otherwise be affordable, switch to the Idea Lister, and click ItemSolar. The count should stay 0, and Out should contain "error: ItemSolar". Without the extra power the count would stay 0 anyway, and the assertion would prove nothing.

On layout, the first test only asserts that sectionWidth falls between 1 and a third of 1920. That range would accept almost any regression. For the launch that test uses, I'll assert the rounded width and height together as (356, 358). The other checks there are derived from s, so they stay as they are.

Other suites change alongside this: some cases move out of rule theories, and there are new orbit and idle tests. Those belong to other files. Here the job tests must fail on stale projectile lists after a reload, an unshaped Arabic unit, clicks that reach faded panels, lasers whose sides are not faint, and any shift in section size. That is enough without my duplicating what the rule tests already cover.